The batch segmentation run test only checks the object-analysis output of the conventional engine. It never exercises DI analysis, so a regression in the per-field DI results written during a batch run would go unnoticed. The test should enable DI analysis on its channel and verify that the DI output file is written with the expected rows and fragmentation values.

The test builds a small image stack across wells and sets up a single wvDisplayParam channel with ObjectAnalysis on and a Threshold of 4. It saves the run settings through Seg.CreateRunSettings and then checks well labels and plate X coordinates in the object rows. DI_Analysis is never set, so the DI path of the batch run is not covered. I would rather turn on DI_Analysis on the same channel than add a second channel or a separate test. That reuses the same fixture and run, and the object assertions stay exactly as they are.

For the check, I find the DI file by globbing with Seg.NameDI("*") across subdirectories and call Single(), which also pins that only one DI file is produced. I skip the header line. The object rows come in groups of three per well/field, and the well-label assertion lists four values, so I expect one DI row per field, four in total. The synthetic objects are compact discs, which probably count as fragments, so the last tab-separated column, the fragmented fraction, should be exactly "1" on every row. Because I compare strings, this also fixes the number formatting of that column. No production code needs to change.